The AdMob interstitial ad unit field in AdMobCustom has a plural name, admobInterstitialIDs, but it holds a single ad unit ID string. That misleads anyone reading or extending the ad code. The field should have a singular name that matches what it holds.

AdMobCustom keeps one private string for the interstitial ad unit, and its value is a single "ca-app-pub-…/…" identifier. The loading code passes that string straight into the InterstitialAd constructor before building an AdRequest and calling LoadAd. The plural name suggests a list or a set of IDs to rotate through, but nothing treats it that way. Someone maintaining the class could wrongly assume fallback or multi-ID handling exists.

I'll rename the field to admobInterstitialID and update its one use, in the constructor call inside the loading routine. The field is private, so no other class can depend on the name. The value stays exactly the same. The guard logic around admobInterstitialLoading and admobInterstitialLoaded also stays as it is, so runtime behaviour does not change. I'll check the rest of the class for any other reference to the old name. There is nothing new for a test to cover beyond the project still compiling and an interstitial still loading as it does now.